The client's tree nodes each copy the arrays the server requests return into fresh BaseEntityInfo arrays before use. The status-map children under a parent should use the server's result as it comes, for both limited and unlimited operators, matching the other nodes.

When infosResults is still null, this code picks between two calls based on Program.curOperator.Limited. A limited operator gets StatusMaps_GetStatusMapsByMapParentID(parentId, Program.curOperator.ID), and anyone else gets the call without an ID. Either result is then run through Cast<BaseEntityInfo>().ToArray() before being handed to results. The elements are the same objects, so the copy only allocates a second array. The department, global AP, input and output group, vehicle type and parking-area nodes are dropping the same wrapper. I expect the request methods return arrays whose element type derives from BaseEntityInfo, so array covariance lets them be assigned directly. That still needs a check against their signatures.

There are a few edge cases. Both branches of the conditional must produce the same type, or it will not compile. A covariant array throws if code later stores a different BaseEntityInfo subtype into it, so writers to results need a look. Cast on a null result used to throw ArgumentNullException. Now a null passes through to results. A test should confirm that limited and unlimited operators both get their maps under parentId, and it should cover a null reply.